funInsertErrorstr, in both RoRcommonfun and the crop class, should log the error row and then return the Marathi message for that error code from rcis_uni.error_master. Today it does not return that message. Callers rely on it to show users a readable error, so each call should record the detail row and hand back the message text.

Right now funInsertErrorstr builds the value string for schema.sp_insert and appends a closing parenthesis and a second statement, a select of error_mar from rcis_uni.error_master. That smuggles a second query through the column-value parameter. It then returns Convert.ToString of ExecuteNonQuery, which is the affected-row count, not the selected text. So even when the insert works, callers get a number instead of the message. funInsertError, the int version, is fine and should keep behaving as it does.

My fix is to pass sp_insert only the plain escaped value list. After ExecuteNonQuery, I run a separate text command, "select error_mar ... where error_code=@error_code", with error_code bound as a parameter, and return ExecuteScalarstring's result. This beats keeping the appended statement, which depends on how sp_insert splices its input. An unknown code probably yields an empty or null string; that still needs a look.

In the crop class, funReturnSingleValue with a ref command should run on the caller's command and leave it clean. That test moves into the transaction block.

The test seeds an E3 row in error_master. It asserts that both classes return that message, and that all four detail rows land in error_details in order, including the quoted form name.